The import error log writer in WriteImportLog works, but its local variables have meaningless names like num, num2, format, str2, str3, str4 and str5. Anyone changing the column widths or the header block has to trace each one back to see what it holds. One of them, format, is not a format string at all but padding. The goal is for the method to read clearly, with each local named for what it holds. The log file's contents, layout and location must not change.

WriteImportLog bumps intErrLogCounter. It pads sLocation with spaces to 20 characters and sAcctNo to 15 when they are shorter, then joins them with sDescription into one line. It also builds a header string, a line holding two spaces plus DateTime.Now, and a row of equals signs. When the counter is 1, it writes a blank line, the separator, the date, the separator again, the column header, a dash rule and another blank line. The file goes to BatchImportlog.log under CommonApplicationData. Most locals carry a generic name, so the widths 20 and 15 read as magic numbers.

I am only renaming. num becomes locationWidth and num2 becomes accountWidth. format and str2 become locationPadding and accountPadding. str3 becomes columnHeader, str4 becomes dateLine and str5 becomes separatorLine. Along the way I considered pulling the widths into class-level constants or switching to PadRight. I am holding back because either one changes code shape, and I want this pass to be a pure rename with output that is trivially identical. The odd sLocation.ToString() calls also stay, for the same reason. The same naming cleanup is happening in other files in this project, so this fits that pass.

Edge cases are untouched: values at or over the width are still not padded or truncated, and the header block still prints only when the counter equals 1. Nothing outside the method refers to these locals, so no callers change. A useful test would call WriteImportLog twice with short and long values. It should check that the header block appears once and that the columns pad to 20 and 15 characters, the same as before.